When the installer runs from the command line and a switch that needs a value (/l, /USER or /PASSWORD) comes last with nothing after it, startup crashes with an index-out-of-range error. A missing value should be treated as no value, so console installs keep going instead of crashing.

The argument loop walks args from index 1 up to args.Count() - 1. When it meets /l, /USER or /PASSWORD, it reads args[i + 1] without checking bounds. So if one of those switches is the final token, i + 1 equals the count, and the indexer throws before frm._consolemode is even set. A guard like "i + 1 < args.Count()" around each read would work. I prefer ElementAtOrDefault(i + 1), which returns null past the end and keeps each branch to one line. Null seems fine here. The install code only adds USERNAME when !string.IsNullOrEmpty(_username), and I assume it treats _password the same way, though I should check. For txtLocationKey, a null EditValue should probably count as empty, which also needs a look.

The loop still does not skip the value token, so a value such as "/PTSVC" placed after /USER would also be read as a switch. That is outside this fix. Tests should cover each of the three switches given as the final argument with no value: startup must not throw, and the field should end up null.